The two public static progress values in `coba` have unclear names, `cikcik` and `cikcik2`. Nothing in those names says that one tracks page downloads and the other tracks the download of other files. They should carry names that say this, so that anyone reading or using them knows which progress each one reports.

In `coba`, `cikcik` is set to `(float)j / panjang1` as each page finishes, so it is the fraction of pages downloaded. It is forced to 1 in the final block, where `doneall` becomes 1. `cikcik2` is set to `(float)o / m` in the branch that downloads the other files, so it is the fraction of those files done. I am renaming them to `progrespage` and `progresfile`, which matches the Indonesian-style naming used elsewhere, and keeping them as `public static float`. Neither their values nor the points where they are assigned change, so behaviour stays the same.

Because both fields are public static, other scripts, probably a progress bar or loading UI, may read `coba.cikcik` or `coba.cikcik2`. I still need to search the project for every such reference and update it, or the build breaks. I am also giving the `bulan` parameter of `donlot1` and `donlot2` in `gantigambar` the clearer name `tipe`. A test only needs to confirm that the project compiles and that the progress display still fills as pages and files arrive.